The strategy back-testing properties dialog reads the chosen column colours from a member of the edit-columns-colours control whose name, lvp, gives no hint of its purpose. Sibling back-testing dialogs read the same value under yet another name. I want this dialog to read the colours from a clearly named member that matches the other dialogs, with no change in behaviour.

In two places in frm_Properties_StrategyBackTesting_Strategy, the dialog first calls m_ucEditColumnsColorsControl.GetProperties() and then copies the control's lvp into m_Properties.ColumnsColors. The existing comment explains the order: GetProperties fills lvp with the current colour choices before it is read. The trouble is only naming. lvp does not say what it holds, and a sibling back-testing dialog reads the same kind of value through NewSelectedColumns. The control is being given a descriptive member, _columnsColors, so both assignments here must read from it instead.

I am renaming the references rather than adding a wrapper property. Every caller then uses the same name, and the obscure one goes away. The call order stays as it is, and so does the null check on the control. The comment about GetProperties being called first still holds for the new member. I still need to check that _columnsColors is reachable from this class and holds the same list that lvp held. A test should confirm that the colours picked in the control end up in ColumnsColors in both code paths.